The drop config loaders use placeholder local names like `array`, `array2`, `num`, `config2` and `list2`. These make the parsing of comma-separated ID/count strings hard to follow. In the common event drop loader, the item and currency parsing blocks look almost the same and can be confused with each other. The locals should say what they hold, and behaviour should stay exactly the same.

In `CommonEventDropCfgLoader`, two blocks split comma-separated strings and walk them in ID,count pairs. One block handles `DropItem` and adds positive item IDs. The other handles `DropHuoBi` and adds negated currency IDs. Right now their split results are named `array` and `array2`, so a reader has to check which source string each one came from. This matters most in the currency block, where, besides the source string, the negation is what tells the two apart. I'll rename them `itemParts` and `currencyParts`.

This is a naming-only pass. The split character stays the same, the `i++`/`j++` pair stepping stays the same, and the `GameConvert.IntConvert(..., 0)` defaults and the negation all stay the same. An odd-length string still indexes past the end exactly as it does today, and I'm not touching that here. The same treatment goes to the sibling loaders: `obj`/`item`/`array`/`num` in `DropShowLoader`, `config2` in `DropMainCfgLoader`, `num` in `CommonGrowthLevelCfgLoader`, and `list2` in `ConmandHelpCfgLoader`. In each case I need to confirm the new name doesn't shadow a field or another local in the same scope. No new tests are needed beyond the existing parsing checks. A quick test that "101,5,102,3" plus currency "2,100" yields (101,5), (102,3), (-2,100) would pin down that nothing changed.